SettingApplicationService takes its option provider registry as an optional dependency that may be null, yet the apply path passes it on as though it were always present. If it is ever missing, applying a setting fails in a confusing way at use time. The dependency should be required, so a missing registration is caught when the service is built.

Today the primary constructor declares `IOptionProviderRegistry? optionProviders = null`. When a setting is applied, it calls ApplyOpScriptEmitter.OpsFor and passes `optionProviders!`. The `!` only silences the compiler. If the container ever builds the service without a registry, the null reaches the emitter, and the failure shows up deep inside option resolution rather than at startup. The nullable default is probably left over from a time when the registry was optional, but the apply path now always needs it. So I make the parameter non-nullable with no default and drop the `!`. Adding a null check before OpsFor would only hide a broken setup.

Anything that constructs this service directly has to pass a registry now. That probably means tests or other call sites relying on the default, which still needs a look, along with the DI registration. A test should pin down that the service resolves from the container with a real registry. It should also check that applying a setting whose ops cannot be resolved still records UnresolvedMessage in run.Failures.